In the terminal's read loop, a poll that brings no new bytes still counts as data once the buffer holds anything, so the no-data timeout never advances. Also, the first line taken from the buffer loses its last character. Separately, a socket open that times out can still be reported as successful. All three should behave correctly.

The read loop appends ReadAllAvail() to ReadStr and then tests ReadStr.Length > 0. After the first chunk arrives, that test stays true on every later pass, even when nothing new came in. So TimeWithoutData is reset to 0 on each pass and the wait for more data can never time out. What I actually want to know is whether this pass grew the buffer. I'll save the length before appending and compare against it. There is also an off-by-one: lastCRoffset is the index of '\r', so Substring(0, lastCRoffset - 1) cuts off the final character before the CR. Using lastCRoffset as the length gives the whole line, and the Trim calls that follow still strip stray CR/LF and whitespace.

In the open path, the timeout branch closes mSocket and logs an error, but it never clears Success. It probably stays true from earlier. I'll set it to false there. Tests should cover three cases. A device that goes quiet mid-response should eventually hit the no-data timeout. A line like "OK\r" should come back as "OK", not "O". A connect timeout should report failure.